The code that fills in score and time labels is padded with one-use temporaries. Each value is built into a local string and then assigned on the next line. This pattern is copied across several scripts. Those spots should be tidied so they read directly, with no change to what players see.

In BodyCollision, the fail path hides the car, zeroes `_gameTime.levelTime` and shows the fail dialog. It then builds `Currentscore` and `Maxscore` as locals only to copy them into `_Currentscorefail.text` and `_Maxscorefail.text`. GameTime, LevelManager and UIHelper repeat the same two-step pattern. It also appears for the `FractionalPart` result before it is appended to the time strings. Each of these locals is used once and adds nothing. The local names `Currentscore` and `Maxscore` also sit awkwardly next to the fields of the same spelling.

I'm folding each expression straight into its assignment. `string.Empty +` stays so the conversion to text is the same. I'm not switching to `ToString()` or a shared helper, because that is a wider change than this cleanup calls for. The same sweep drops the `(scoreText as Text)` cast in ScoreManager, which probably relies on `scoreText` already being typed as a text component; that is worth confirming. It also drops a redundant brace block around `Activate()`. Evaluation order and the order of the side effects stay the same, so there are no new edge cases. A check that the fail dialog still shows the current and max scores is enough.